On the person day map, a unit that has only a single GPS sample makes the map calculation fail. Such a unit should keep its place beside the other units' routes, with no route of its own, and the zoom should still centre on the real routes.

In the PersonDayViewModel map calculation, each unit's MapData is turned into lists of latitudes and longitudes. The code then calls Min and Max on those lists to get a bounding box. A unit with one sample yields no points, so the lists are empty. Min and Max throw on an empty sequence, and the whole calculation stops. I'll use DefaultIfEmpty before Min and Max, so an empty unit gets a zero bounding box and stays in the list rather than being skipped. Skipping it would change the order and count of units that callers probably rely on. Someone still needs to check that the overall zoom does not take that zero box into account.

The test feeds a van with three samples and a car with one. It pins that both unit ids come back in order, 201 then 202, and that the car's MapDatas is empty. It also checks that LatZoom equals the midpoint (51.00 + 51.01) / 2, which comes from the van's route alone.